When a caller passes a date such as "2026/12/15" as the prefix, the next-number routine returns numbers like "2026/12/150001" instead of "202612150001". Numbers should come out as the date digits plus the serial, whether the date is written with slashes, dashes or extra spaces.

Today NumberMY takes rPrefix as given and uses it twice. First it builds the LIKE pattern for the max() lookup on rField in rTable. Then it uses rPrefix.Length to cut the serial off the current maximum. A caller such as the other-income voucher creation probably passes the order date straight from the form. In that case the prefix keeps its slashes, so the slashes end up in the stored number, and the lookup never matches numbers made from the plain digits.

I want to normalise once, at the top of NumberMY: trim, then strip "/" and "-". The later LIKE pattern and the substring offset then both use the same cleaned prefix. That is simpler than fixing each caller, and callers that already pass digits are unaffected. I am also updating the summary comment to describe the 4-digit serial after the date.

The routine still does not zero-pad a date like "2026/1/5". That gives "202615", which is ambiguous, so any date-format validation belongs to the caller; the new test probably expects that case to be rejected. A test should pin down that a "2026/12/15" voucher gets an A01 starting with "20261215".